The in-place edit routine of the list control, which overlays a TextBox on the selected row, uses names such as `start` and `x` and a throwaway `point` variable. These make the positioning logic hard to follow. Clearer names and less clutter are wanted, so maintainers can read it easily, with no change to behaviour.

Right now the method stores SelectedIndex in `start` and builds a local `point` only to set the TextBox's Location to Point.Empty. It nudges the box by TextPaddingLeft plus 2 and centres it vertically in the first visible row. It then walks `x` from TopIndex up to `start`, adding ItemHeight each step. The names say nothing: `start` is really the index being edited and `x` is a row counter rather than a horizontal coordinate, which is misleading because the loop changes the Y position.

I'm renaming `start` to `editIndex` and `x` to `row`, and setting Location to Point.Empty directly instead of through the temporary. I'm leaving the loop as it is rather than swapping it for a single multiplication of (editIndex − TopIndex) by ItemHeight. That keeps the change purely cosmetic and easy to review, including the case where the selection sits above TopIndex and the loop doesn't run. The Text lookup just uses the new name. Nothing else needs updating since these are locals. A test could check that the TextBox lands at the same location for a scrolled list both before and after the change.